The client has no way to receive several skill-related server messages. The server already sends a lock/unlock notice for a pet's beast-heart skill, which carries the partner, the skill and a lock flag. It also sends updates for life skills: a full life-skill record, the forgetting of a life skill, a change to one attribute of a life skill, and the item gained when a gathering finishes. None of these can be read today, so the client cannot show skill locks or life-skill progress. The client needs to parse these messages so that the UI and managers can respond to them.

This file holds the skill-related acknowledgement classes. Each class derives from Message.SCNetMsgBaseAck, sets its server tag in the constructor through SetTag, and reads positional fields in OnDeserialize. SkillDelAck, which reads a partner id and a skill id, is one example. There are no classes for the tags sSkillLock, sLiveSkill, sLiveSkillDel, sLiveSkillAttr or sLiveSkillCaiji. The message manager appears to map tags to types, so it probably cannot decode these messages until matching types exist.

I plan to add one small class per tag and follow the existing pattern instead of building a generic parser. The other message files do the same, for example the guild and pet-shop acks. The lock ack reads partnerid and skillid as longs, like SkillDelAck, and reads islock as an int, where 1 means locked. The life-skill ack sends one string, "configid,level,state,proficiency". I will pass it to the ServerLiveSkillData constructor that takes a string, so the comma parsing stays in one place. I still need to confirm that this constructor exists. The delete ack and the gathering ack each carry a single int configid. The attribute ack carries a configid, an int attr index, which probably maps to a LiveSkillAttribute enum, and a value. I keep the value as a raw string because different attributes may have different types. The receiver can convert it once it knows which attribute changed.

On edge cases: these messages carry plain scalars with no "0" sentinel for an empty list, unlike the guild lists. So I only guard what the format needs. A malformed number will throw from Parse, the same as in the existing acks.

Other work is still needed. These types must be registered with MsgManager and sent to whichever manager owns skill locks and life skills. Those handlers have to be written or checked elsewhere. A test should feed each tag a sample payload and check every field, including the lock flag and the attr value staying a string. It should also check that the life-skill string produces the expected ServerLiveSkillData.